The outline post-process misbehaves in three ways. An invalid colour string for the lighting colour still changes the material colour instead of leaving it alone. Starting a second post-process camera while an object is on the outline layer makes that object register twice and throw. With lighting enabled, the outline result is lost before it is blended. All three should be fixed.

The lighting colour setter ignores the result of ColorUtility.TryParseHtmlString and writes straight into _lightingColor, then calls UpdateMaterials. So a bad string pushes whatever the out parameter gets on failure. I'll parse into a local, and only on success assign it and update the materials. A bad value then keeps the current colour and causes no material update at all. In the lighting branch of the render path, after the blit from source to destination, a second blit from source into _tempTexture with _lightingMaterial overwrites the post-outline render that is later blended back. That second blit just has to go.

The registration loop skips objects whose layer isn't _outlineLayerMask, but it doesn't skip objects already in OutlinedObjects. When a second camera starts, the same object goes through the loop again. That probably throws on a duplicate key or overwrites the layer already stored for it. I'd rather keep the first entry than replace it, so I'll widen the existing skip condition with OutlinedObjects.ContainsKey(obj). The test should make two OutlinePostProcess cameras beside one object on the Outline layer, run a frame, remove the object through RemoveOutlinedObject, and assert that Host.Exceptions is empty.